Localized strings for the cell types and designer dialogs are fetched through two separate resource holders, SpreadResources and SpreadResources2. The PercentCellType calculator OK and Cancel captions still go through SpreadResources2. I want every lookup in the control to go through a single resource class, SpreadResources, so that there is one place to maintain localized strings. The captions and their fallback behaviour must not change.

PercentCellType sets calOkString and calCancelString from SpreadResources2.ResourceStrings2, keyed "Calculator.OK" and "Calculator.Cancel". It does this in two places: the constructor, and the catch block that runs when the stored captions can't be read back during deserialization. The sibling cell types use the same pattern. NumberCellType, CurrencyCellType and DateTimeCellType all make the same calls, and so do the cells editor dialog and its field initialisers, some of which currently use SpreadResources.DialogStrings. The plan is to have ResourceStrings2 exposed from SpreadResources and to retarget every caller there, keeping the same keys. The alternative of leaving SpreadResources2 in place as a thin alias would keep the split alive.

For this file it's a straight rename of the owning class, with the keys left unchanged. Both paths need it. Missing the catch branch would leave a reference to SpreadResources2 that stops the project compiling once that class is dropped. I still need to check that SpreadResources.ResourceStrings2 actually contains the Calculator keys. I also need to search the rest of the project for leftover SpreadResources2 references before dropping it. A test should construct a PercentCellType and deserialize a stream without calculator text, then assert that both captions equal the resource values for "Calculator.OK" and "Calculator.Cancel".